The drawer code that lists a database's tables stores its adapter in a variable named adapterForGridView, yet the adapter feeds a ListView of tables, not a grid. The misleading name makes the handler harder to follow. Names should say what the values are, with behaviour unchanged.

In this block I open the database, build an ArrayAdapter of TblWrapper items from list_tables, and attach it to tableList, a ListView. The ItemClick handler reads the clicked TblWrapper back from the same adapter and passes its _tbl to LoadNewTableFragment. The variable is called adapterForGridView, which suggests a grid. That probably suggests a link to the table grid fragment that this code doesn't have. I'll rename it to tableListAdapter to match tableList. A shorter generic name like "adapter" is possible, but pairing it with the view it serves reads best next to the lambda that captures it.

This is a rename only. The lambda still captures the same local, so both uses must change together or it won't compile. Nothing outside the method refers to the local. I'm making similar naming fixes elsewhere, like token to task and dbldefault_ to default_. No new test is needed. A build and a quick check that tapping a table still opens it is enough.